Video capture dates can't yet be read from the movie header of MP4/QuickTime-style files. Those files keep their creation time there, so the date-based naming or sorting has nothing to go on for them. The reader should return that time as a local date when it is set and valid, and report no date otherwise.

The reader already has a QuickTime epoch and can walk boxes. What it lacks is a way to turn an mvhd box's contents into a date. mvhd is a full box. Its first content byte is the version, followed by three flag bytes, then the creation time. That time is 32-bit in version 0 and 64-bit in version 1, big-endian, counted in seconds from the QuickTime epoch. I'll read the four version/flag bytes and map the version to a time width, giving up on any other version. Before each read I check it fits within boxEnd, so a truncated box returns null instead of reading past it. A value of zero means the time was never set, so that returns null too.

A 64-bit count can exceed what DateTimeOffset holds. I compare it against the seconds left between the epoch and MaxValue before calling AddSeconds, which would otherwise throw. The result is converted with LocalDateTime. Probably the box walker still needs a look so that it calls this with the mvhd content range. Tests should cover version 0, version 1, zero, an unknown version, a box too short for the time, and an overflowing 64-bit value.